A disposed MonexLogger still receives log events, because the static appender event keeps its handler registered for good. Its logBox keeps filling, and the control can never be collected. Once disposed, a logger should stop getting log lines and stop being held by the event.

Today the MonexLogger constructor subscribes ApplicationEventAppender_logEvent to the static ApplicationEventAppender.OnLoggingEvent. The comment there admits the handler is never removed. So every logger ever made stays referenced by the static event and keeps appending to its logBox after disposal. The fix is to unsubscribe the same delegate in Dispose, after components are disposed and before base.Dispose. That way the subscription is tied to the control's lifetime, the same place its other resources are released. I'll update the constructor comment to say Dispose removes the handler. Other places that show forms without disposing them probably need the same treatment, so that their loggers go away.

For the test, I extend the existing level-filter test. It builds a second logger, disposes it at once, logs the warn line through the live logger, and asserts that the disposed logger's logBox does not contain "warn line". The live one still does.